The Skinner control's host wrapper, AxSkinner, forwards many more members than the COM class exposes today. These include the title-bar button settings such as MinButton, MaxButton, CloseButton and HelpButton, their tooltip texts, TitleBarFont, SkinPicture, ApplyTo, Enabled, ShowInactiveState and the caption strings. The wrapper also relies on the HelpButtonClick, CustomButtonClick and ChangeSkinDialogHelpClick events. Because the class lacks these members, the wrapper cannot bind to them. The class should offer each member with the same types, dispatch IDs and getter/setter shape as the interface, so a Skinner hosted on a form can be fully configured and its button clicks handled.

Right now the class implements the interface only up to the ChSD_ accessors, ending with set_ChSD_SaveSkinsFolder. Every member is a virtual extern with InternalCall, so the runtime dispatches each call to the COM object. The interface is gaining a block of further members, appended after set_ChSD_SaveSkinsFolder so the earlier vtable slots stay where they are. The AxSkinner wrapper now calls through the get_ChSD_ accessor methods and forwards the newer properties. The class therefore has to declare matching members, or it no longer satisfies the interface it implements.

I am mirroring the interface member for member rather than inventing a different surface. Each property carries the same DispIdAttribute value as its interface counterpart, from 1745027136 for MinButton downward. The numbering has gaps, for example there is nothing at 1745027126 or 1745027112. I will not fill those, because I have no member to put there. The read-only members get only a getter. These are SkinToDraw, FormHeight, ChangeSkinDialogVisible, ChangingAlignedControls, ShowSysCommands and MinimizedToBar. Adding a setter would make the class disagree with the interface slot layout. The string properties need MarshalAs BStr on their getters. TitleBarFont and SkinPicture need MarshalAs Interface, since they are stdole objects. FormHeight is a Variant, so it returns object with MarshalAs Struct.

Three properties, ChangingAlignedControls, ShowSysCommands and MinimizedToBar, have no dispatch ID. I am keeping them without one, which matches the existing comment further down about members bound only through the vtable. The same holds for the two methods MostrarMenuSistema(int, int) and PonerProp2AFormsQueYaEstaban(). Their names are unclear to me, but they have to exist with those exact signatures because they occupy interface slots.

Several members use enum types. skShowElementsConstants and skSkinConstants already exist. skApplyToConstants and skSysCommandsConstants are being declared alongside this work with no members yet. That is enough for the declarations to compile, and callers can still pass values by casting integers. I need to check that ApplyTo and ShowSysCommands are not compared against named values anywhere until those enums get real members.

For events, the class declares HelpButtonClick, CustomButtonClick and ChangeSkinDialogHelpClick using the existing __Skinner_*EventHandler delegates, as virtual extern events. The event provider is gaining explicit implementations of __Skinner_Event that route to its add_/remove_ methods. The sink helper's methods now take ref string formName, matching the source interface's parameters. They gain empty handlers for MinToBarStateChange, AlwaysOnTopStateChange, BeforeShowChangeSkinDialog, AfterShowChangeSkinDialog, AnyFormLoad, AnyFormUnLoad and EnableChange. The delegates themselves still take no arguments, so the formName value is dropped before the handler sees it. That is how it is for now, and I am not adding anything on this side to change it. I should still look at whether the class's event declarations need to line up with __Skinner_Event in the same way the provider's do.

A test should load the assembly and confirm that the class implements every member of the interface with no mismatch. It should check that reflection reports the expected DispId on each new property. It should confirm that the six read-only properties expose no setter. Against a registered control, it should set MinButton or CloseButtonToolTipText through AxSkinner, read the value back, and subscribe to HelpButtonClick so a click reaches the handler.